When P25 networks (WAN items) are imported from another personality, the duplicated set can come out empty or incomplete. The duplication runs in the background, but the import code clears the selection right after starting it, so the background work may find nothing, or only part of the selection, to copy. Importing, or duplicating, networks should always copy exactly the networks that were selected when the operation began, however the background work is timed. The same should hold for the other list screens that import this way.

At present the duplicate path starts a task on `AsyncDuplicateWanItems`, and that method's first step on the pool thread is to take `_selectedNetworks.ToList()`. The comment in it says this is to guard against changes from the UI thread. But the snapshot is only taken once the task actually runs. During import, `CompleteImport` fills `_selectedNetworks` and calls `OnDuplicate(true)`. According to its own comment, the source `p25Networks` is disposed right after. If the scheduler is slow to start the task, the copy picks up an empty or half-changed selection. So the snapshot is in the right idea but taken at the wrong time.

I'll move the snapshot onto the UI thread, just before `Task.Factory.StartNew`, and pass the list in through a lambda. `AsyncDuplicateWanItems` then takes a `List<P25NetworkViewModel>` parameter and iterates that, and both comments (in the method and in `CompleteImport`) need rewording. I could have kept the work inside the task and delayed the clear instead, for example by clearing in `AsyncDuplicateEnd`. That spreads the fix into the continuation, which runs only on `OnlyOnRanToCompletion`, so a faulted task would leave the selection behind. Taking the snapshot at the call site is smaller and does not depend on ordering. The method is `internal`, so any other callers need checking. The screens for sites, group sets, site lists and zones share the pattern and get the same treatment. Where their parameterless public method may have outside callers, I keep it as a wrapper.

One edge case is not solved by this: the task still reads values from view models whose source list is disposed during import. The snapshot only fixes which items are iterated. A test should run an import in which the selection is cleared before the task is allowed to start, and check that every selected network is still duplicated.